The event log sender builds its request URL by pasting the student id in raw. A zipped student id is Base64, so characters such as '+', '/' and '=' arrive at the server altered. The event date is also written using the machine's culture, so a comma decimal separator can break it. Events should reach the server unchanged on any machine.

Right now the flush loop concatenates StudentId straight into the query string. It also formats Date.ToOADate() with the current culture. A Base64 id like "st+ud/ent=9" gets decoded on the other side with '+' as a space and '=' confusing the pairs. Under a culture such as German, the double comes out with a comma. I'll escape the id with Uri.EscapeDataString, treating a null id as empty, and format the double with the invariant culture. I'll do this rather than switching to a UriBuilder or HttpUtility, because the rest of the concatenation is numbers and an event name and fine as is. While I'm there, the WebClient should be disposed after each request.

The existing logging test should pin this down. It should send an id containing '+', '/' and '='. It should then assert that the parsed query returns it exactly. The test's own double.Parse of EventDate needs CultureInfo.InvariantCulture, or it fails on comma-decimal machines, independent of the sender.